The UI tests repeat the same steps in more than one place: put a grid row into edit mode, then scrape the page for the Update link's postback target. Both the event-management tests and the user-page tests do it. Each test should express this in a single, shared step, so the scraping pattern lives in one place and stays consistent.

In the event-management test I post "Edit$0" to grdUtentiEventi. I then run a regex over b.Html to pull the first argument of the __doPostBack call that sits just before ">Update". PaginaUtenteTests does the same thing for grdUtente with a computed row, wrapped in a local lambda that it calls twice. The regex, with its HTML-encoded quotes, is fragile. If the grid's markup changes, every copy has to be found and fixed.

I'll put a helper in the shared Sito module, next to CreaEvento and Codici. It takes the browser, the grid id and the row index, does the Edit post and returns the scraped target. A base-class method is the other option, but the tests already reach shared helpers through the module, and a local lambda can't be reused across classes. The behaviour must not change: same post arguments, same pattern. If nothing matches, the helper still returns an empty string, as before. The existing assertions on lblErrori and the grid contents are enough to check that the refactor keeps behaviour.